The compare filters for enum codes, strings, integers and date-times each carry their own copy of the same relation-and-compare-value plumbing: a Relations list, a Relation property and a CompareValue property with change notification. Any fix or addition has to be repeated in four places. Consolidate this shared behaviour so each filter keeps only its own evaluation logic, with no change in how filters behave or bind.

Today EnumCompareLogFilterViewModel, StringCompareLogFilterViewModel, IntegerNumberCompareLogFilterViewModel and DateTimeCompareLogFilterViewModel all derive directly from LogFilterBaseViewModel. Each declares its own _relation and _compareValue fields, exposes Relations through Enum.GetValues, and wraps both fields in SetProperty-backed properties. They differ only in the relation enum, the value type and the initial compare value: 0 for the enum and integer filters, string.Empty for text, DateTime.Today for time. I'll pull this into a generic abstract base parameterised by the relation enum (constrained to struct, Enum) and the value type. It takes the field type and the initial value in its constructor. A generic base fits better than an interface or copy-and-keep, because the backing fields and notification logic are identical.

Evalute in each subclass has to read Relation and CompareValue instead of the private fields. The DateTime note about Less and Greater moves to the class summary. Public property names stay the same, so bindings should keep working, though any view bindings are worth a look. Tests should confirm the defaults, that change notification still fires, and that each filter still evaluates the same way.